When the host kills, knocks out or arrests a person, that person keeps everything it carried: its money, keys and quest item stay in the dead inventory instead of landing on the floor. This breaks KillAndRetrieve quests, because the target item can never be picked up and the quest cannot be finished. People run on the host should drop their droppable belongings where they fall, as clients' agents already do.

In the branch that ends an agent's life or consciousness, the code clears inCombat and inFleeCombat and calls SetOpponent(null), but nothing empties the inventory. Client-owned agents spill through CmdSpillMultipleItems, so the gap is probably only for agents the host runs. I'll add a spill step in that same branch, skipped when resurrect is set, since a resurrecting agent keeps its things. I'll reuse the filter CmdSpillMultipleItems applies: a non-null, non-empty invItemName, doSpill set, and not CantDrop(agent). I'll walk a copy of InvItemList because DestroyItem changes the list. Each spilled item gets SetCantPickUp(false) and source set to the agent.

The drop point is agent.tr.position. If the agent fell in a hole, that point is useless, so I'll find a spot near mostRecentLandPos2 with FindLocationNearLocation. I still need to check whether SpillItem re-attaches the quest marker to a quest item.

The test uses seed "b", whose first floor has a KillAndRetrieve quest. It kills the holder and checks four things: a marked item with that name appears, the holder no longer has it, picking it up makes the quest Done, and no exceptions occur.